The checkpoint code describes its x comparisons in a way that contradicts itself: a helper named as a "left of" test is documented as "further right". Anyone reading it may "fix" correct logic. The comments should state the real screen/world axis convention.

IsALeftOfB returns true when a's world x is greater than b's, yet its comment says a lies "further right (larger x)". The note in Start likewise calls the final checkpoint the one with "the largest x" without saying which x. The comparison itself is probably right. The confusion comes from the plane coordinates running opposite to world x, which is how I read the mapping in BridgeController.CoordWorld; I'll re-read it before writing that down. So a larger world x means further left on screen.

I could flip the comparison or rename the helper to match the old comment. That would change which checkpoint counts as final, and would break callers that rely on the name's meaning. So I'm only rewriting the two comments, naming the plane/world relationship and pointing at CoordWorld. Behaviour stays as it is. Equal x still returns false. A test should pin that, of two checkpoints, the one with the larger world x is reported as left. It should also pin that the final checkpoint is the rightmost on screen.